In the workbook settings view model, the warning messages are shown by calling a string extension. Any string can be turned into a message box that way, so the dialog call is hard to spot. We want these warnings raised through the shared FormExtensions helper, with the same text and the same conditions as today.

Right now the view model shows two warnings by calling MessageBox as an extension on the string that TextResources.GetString returns. One is the "VirtualGridRendererWarning" text. It appears when editSave.Permission moves from something other than Allowed to Allowed. The other is the "connectionRequiresWorkbookOpen" text, which appears when ApplyRangeConnections returns true. I am keeping both conditions exactly as they are. Only the way the dialog is invoked changes: I call FormExtensions.MessageBox with the resolved string as its argument. Other view models already go through FormExtensions for dialogs, for example ShowDialog, so this makes UI calls easy to find and keeps them in one place.

It is probably a static method in the same class as the extension, so the behaviour should not change. I still need to check that the static call binds to the same overload. Other files that use the string.MessageBox() form probably need the same treatment. A test should check that each message is raised only under its condition, and that the resource text passed in is unchanged.